The iOS time picker renderer checks height and enabled-state property changes through `MiracleDatePicker`, the date picker type, even though those properties belong to every visual element. This reads as if the renderer depends on the date picker. The checks should name the base properties directly, with no change in behavior.

In the renderer's property-changed handler for `MiracleTimePicker`, two checks compare `e.PropertyName` against `MiracleDatePicker.HeightProperty.PropertyName` and `MiracleDatePicker.IsEnabledProperty.PropertyName`. A match calls `ResizeHeight()` or `SetOpacity()`. Those static fields are probably inherited from `VisualElement`, so the comparison works today. Still, reaching them through the date picker class couples this renderer to an unrelated control, and it looks like a copy-paste leftover. It may also draw an analyzer warning about accessing a static member through a derived type.

I can reference `VisualElement.HeightProperty` and `VisualElement.IsEnabledProperty` directly. I could use `MiracleTimePicker` instead, but that would only move the same indirection to another class, whereas `VisualElement` is where these properties are declared. The property-name strings stay identical, so resizing and opacity updates should behave exactly as before. A test should change the picker's height and its IsEnabled value and check that the resize and opacity updates still fire. The other renderers may carry the same cross-type references and need a look.